In the registration financial report action, the local variable that holds the effective page number is called `pad`. That name is unclear and does not say the variable is the clamped page index. It is read in several places: the first report query, the clamp-and-requery when the requested page is past the end, and the value handed to the view. Anyone reading or changing the paging logic has to work out what `pad` means. The variable should have a name that says plainly what it holds. Behaviour must not change at all.

At present the action copies `PageIndex` into a local called `pad` and sets it to 1 when it is zero or below. It then passes `pad` as the page argument to `RegistrationFinancial.SelectAllRegistrationFinancialReport` and computes `pageCount` from `TotalRows` using `GlobalFunctions.GetPageCount`. If `pad` is greater than `pageCount` and `pageCount` is above zero, it sets `pad` to `pageCount` and runs the query again. Finally it stores `pad` in `ViewBag.PageIndex`. The logic is fine. The problem is only that `pad` reads like padding rather than a page number, which makes the clamping harder to follow.

I'll rename it to `pageIndex`. That matches the `ViewBag.PageIndex` key it feeds and sits naturally next to `pageSize` and `pageCount`. It also avoids clashing with the `PageIndex` parameter, because C# is case-sensitive. I thought about assigning to the parameter `PageIndex` directly and dropping the local. Keeping a separate local, though, leaves the incoming value untouched and keeps this a pure rename with no change in meaning. The risk of confusing `PageIndex` with `pageIndex` is small, since the local is declared on the line that reads the parameter and the comment above it explains the clamp to 1.

Every use sits inside this block: the declaration, the first query call, the condition, the reassignment and second query call inside the clamp, and the `ViewBag` assignment. All of them have to change together so the clamp still feeds the requery and the view. Nothing outside the method refers to a local, so no other file is affected. The comments describing the clamp stay accurate as they are, because they talk about the page and not the variable. The long argument lists to `SelectAllRegistrationFinancialReport` and the `byte.Parse(Status)` call stay as they are.

The behaviour that has to stay the same is all in the edge cases. A `PageIndex` of 0 or a negative value still means page 1. A page past the end is clamped to `pageCount` and queried again. When `pageCount` is 0, the page stays as requested and the empty list is kept. A quick test, if one is added, should check that `ViewBag.PageIndex` comes out as 1 for a zero or negative input, as the last page for an oversized input when rows exist, and unchanged when there are no rows. Beyond that, a compile check is enough for a rename.